The source tree resolver has no tests that run it against an in-memory structural-parser tree. I want those tests written now, and any model gaps they expose fixed so they pass. Types built with the parser classes should be readable by the resolver, including their base types, members and type parameters. Method calls and object creations should expose their arguments. The tests should cover locals, overload choice, inherited members, constructors, type references, base members that are overridden, literal and operator types, and unknown names. That gives resolver refactoring a safety net tied to real C# rules.

The test file already has a C# language service for the tests. Its CheckBaseMemberVirtualModifier returns false, which probably lets the resolver treat any same-named member in a base class as the base member, whether or not it is virtual. That is not how C# works. If I want GetBaseMember tests to mean anything, the service has to return true, and the fixture has to mark the base Describe as IsVirtual. Then an override finds it only because the language rule is satisfied.

The resolver reads ambient state from ParserServices.LanguageService and ParserServices.SourceModelService. I need a source model service with no active project, so the resolver works only on the tree it is handed. That is a small service whose ActiveProject is null and whose callbacks do nothing. Because those services are static, the test class saves the old values in its constructor and restores them in Dispose. It also joins a "ParserServices" collection so that it never runs in parallel with other tests touching the same statics.

I could parse C# source text instead of building the tree by hand, and that would look more natural. But then every resolver failure might really be a parser failure. I'd rather build the nodes directly and keep an equivalent source sketch in a comment, so a reader can still see the program being modelled. The fixture is a Shapes namespace with Base and Derived. Base has a protected count, two M overloads and a virtual Describe. Derived has a string field, a constructor taking an int, a generic Echo, an override of Describe, and a Run method with a local int and a local Derived. The project also needs the core assembly reference, since literal and operator types have to resolve to System.Int32 and System.Double.

Building that tree exposes what the node classes lack. TypeDeclaration has to act as an ITypeElement. That means primary and secondary ancestors (C# puts everything after the colon in the secondary list), Members, TypeParameters, FindMember, DescendsFrom and Is. Class should be an IClassElement. MethodCallExpression and ObjectCreationExpression need IWithArguments with an Args property, and the call also needs IWithSource. TypeReferenceExpression should resolve through resolver.Resolve on its interface rather than ResolveType, so it follows the resolver's general path. Other callers of these interfaces probably need a look too.

The edge cases the tests should pin are these:
- Overloads chosen by argument type: an int local picks M(int) and a string literal picks M(string).
- A protected field reached as other.count, where other is a Derived and count is declared in Base, so lookup has to walk ancestors.
- A constructor call: FindConstructors returns exactly our constructor, and ResolveExpression on the creation yields Derived itself.
- A binary product of int and double promotes to double.
- A missing name gives null from both FindFirstDeclaration and ResolveExpression, rather than throwing or guessing.

Each test attaches its expression to Run through a small helper, so scope lookup starts inside the method body. The assertions use Assert.Same against the exact node instances, not name matches. That proves the resolver returns the declaration from the given tree and not some copy. For the literal and binary expressions, the tests compare FullName, since those types come from the core assembly and not from the tree.